The example scenes only take keyboard input. A plugged game pad, whether Xbox or PlayStation, does nothing. It does not move the player, it does not rumble, and it cannot be used to rebind keys. Both the title scene and the game scene should accept pads. Attacks, parries, damage and death should make the pad vibrate with sensible strengths. Pad rebindings should be saved.

Today the GameMain build makes an InputSystem object inactive, adds only an InputKeyboard child, and then activates it. The title scene's private CreateInputSystem does the same thing. The Managers object adds JoystickVibrate but leaves its vibration entries empty, so SetVibration probably finds nothing to play. Pads therefore have no input source and no rumble table. I will move the input setup into one shared helper that both scenes call. It adds keyboard, XBoxPad and DualShock children with a common stick dead zone of 0.3. I am not copying the builder into each scene, because the two copies already differ only by accident. The helper keeps the inactive-then-activate order, because the input system finds its sources when it wakes. The vibration table comes from the same helper and is assigned right where the Managers object is built. Each entry has a strength, a duration and a priority, and a higher priority cuts a lower one short. Player damage is 0.8.

A test should plug an Xbox pad name, then wait past the five-second poll. After that it should check that the stick walks the player and that InputDevice becomes XBoxPad. It should check that PlayerDamage sets the motor to 0.8. It should also check that rebinding jump to Y through the pause menu persists after GameApp.LoadGameData. Dispose must remove the joystick ID so the pad does not leak into other tests.